When an ad closes, the ad helper runs the caller's close handler first and only afterwards drops the cached control for that unit id. A common pattern is to preload or show the next ad from inside the close handler by calling CreateAdControl with the same unit id. Today that call returns the control that is just closing, not a new one, and the entry is then removed right after. The next ad is set up on the closing control, and the cache and the real control drift apart. A create made from inside the close handler should get a fresh control, the same as a create made after the close.

Right now CreateAdControl keeps a static dictionary with at most one control per unit id and returns the cached one when the id is present. For each format (full screen, interstitial, banner, couplet, reward, custom) it wraps the caller's onCloseHandler in a lambda. That lambda invokes the handler if it is not null and then calls RemoveAdControlItem(unitId). Both the header comment and the inline comment on the full screen case state this order. The inline comment even says outright that a handler calling CreateAdControl for the same id gets the cached control back.

That ordering causes the bug. While the handler runs, the entry still points at the closing control, so a re-entrant create is a cache hit. It hands back the dying control with the old callbacks attached. Then the wrapper removes the entry the handler was relying on. After that the caller holds a control that is no longer tracked, and the id has nothing cached. The fix is to remove the entry first and then invoke the handler. The dictionary then matches reality before any user code runs, and a create from inside the handler misses the cache and builds and stores a new control.

Other fixes were possible. CreateAdControl could learn to detect a closing control, or the removal could be deferred. Either would add state for something a simple reorder already solves. Keeping the wrapper's shape and swapping the two calls is the smallest change. It also keeps every format consistent, because all six cases use the same lambda. I'll apply the same swap in each case rather than fixing only the full screen one.

There are edge cases. A null onCloseHandler is still skipped with the null-conditional call, and removal still happens. If the handler throws, the entry is now already gone, which is better than before, when a throw left a stale entry behind. If the handler creates a new control for the same id, the old lambda does not touch the dictionary again after the handler returns, so the new entry survives. The order inside ForceCloseAdControl is worth a look too. If Close fires the same close event, its behaviour follows automatically. Whether RemoveAdControlItem tolerates a missing key probably already holds, since it was already called unconditionally, but it is worth confirming. Both comments need rewriting to state the new order, and the header needs to say that a create from the handler gets a fresh control.

A test should fire the close event on a cached control whose handler calls CreateAdControl with the same unit id. It should assert that the returned control is a different instance, and that after the handler returns, the dictionary holds that new instance. A second case should close with a null handler and check that the entry is removed. A third should have the handler throw and check that the entry is still removed.